The SwbAudit Index page in the Validation area imports the `tms_webapp`, `tms_webapp.Mapper` and `tms_webapp.Models` namespaces, but nothing on the page uses them. These imports should go, so the page depends only on what it actually needs and is not tied to those namespaces.

The page class `Areas_Validation_Views_SwbAudit_Index` derives from `RazorPage<dynamic>`. It has no typed model from `tms_webapp.Models`, and I expect nothing in it to reference `tms_webapp` or `tms_webapp.Mapper`. Those three usings only pull extra namespaces into scope. That makes it look as though the page depends on the mapper and model types, and it could cause name clashes if those namespaces grow. I'm dropping all three and keeping `Microsoft.AspNetCore.Mvc.Razor`, the namespace of the base type. I'm not replacing them with fully qualified names, because nothing appears to need them.

The `#line 6` mapping to `Index.cshtml` stays, and the `RazorSourceChecksumAttribute` value stays unchanged. The matching `@using` lines in the view source, or in any view imports that feed this page, probably need updating too, so the two stay consistent. I need to check that. A test should confirm the page still compiles and renders the same output without those namespaces in scope.